The add-in can select every single-line image, and every figure caption, from a chosen start page onward. Tables and formulas have no equivalent. Users formatting long documents need the same one-click selection for four things: every table, each table's header row, table captions (the "表" sequence), and formula captions (the "公式" sequence). Each should start from the start page and end with a count message in the existing style, such as "已选中工作区内{0}个表格！". It matters because tables and formulas are formatted in bulk just as images are, and selecting them one at a time in a long document is slow and error-prone.

SelectImageForm's click handler currently does everything in one loop. It walks doc.InlineShapes and takes each shape's first paragraph. It keeps the paragraph if IsSingleLineImageParagraph accepts it and the shape starts at or after startRange.Start. It then adds wdEditorEveryone to that paragraph's Range.Editors and increments count. After the loop the editable ranges become the selection, DeleteAllEditableRanges clears them, and a fixed message reports "已选中工作区内{0}个单行图片！". The prompt label text comes from the designer. Nothing about what gets picked or what gets said can vary.

Tables need the same machinery with different ranges, so I don't want to copy the whole async handler. I'll split the loop into two virtual methods. SelectRanges yields the ranges to handle from the start range onward, and Mark applies the everyone-editor. The handler then only iterates, marks and counts. The prompt and the completion message become constructor arguments on a protected constructor. The public parameterless constructor passes the current image texts, so the image dialog behaves as before. A table subclass can override SelectRanges to return table.Range for each table whose start is at or after startRange.Start. A table-header variant only has to change which range it takes per table, the first row. Putting a whole table's range into Editors should work the same way as a paragraph range, but I need to check that the selection really covers whole tables.

The caption dialogs follow the same idea in SelectImageCaptionForm. Its check against "SEQ 图" becomes "SEQ " plus a label, and the prompt and message are built from a name. Table and formula caption forms then just pass "表"/"表格" and "公式"/"公式". One catch is the prefix test. "SEQ 表" would also match any longer label that begins with 表, so the test fixture should keep its labels distinct.

Edge cases I need to handle. First, the try/catch around the loop now also wraps the lazy iterator, so an exception from inside SelectRanges is swallowed the same way it was before. Second, count now goes up for every range yielded, which matches the old behaviour because the filtering moves into the iterator. Third, a document with no tables must report zero and not fail. Fourth, doc.Tables only enumerates top-level tables, so nested tables are not selected on their own, which I think is acceptable.

Beyond these forms, the ribbon still needs buttons that open the new dialogs and pass the start page. I'll need to look at where the existing image buttons are wired. The tests should build a document with a page break between two sets of table, caption and formula items, set the start page to 2, and check two things for each button: the message says exactly one item was selected, and the selected text is that item only. For the whole table that is its cell text. For the header, the first row. For the captions, the second-page caption paragraph. A second test should open a document with no tables or formula captions and check that every new button reports "0个".